The scenes actuator's parameter definitions describe the same kinds of value with different type names depending on which file they are in. A colour or object byte is called Integer in one place, Offset8 or Type4 in others. A choice list is Mode, VAL1 or Type1. A 16-bit temperature is Real16Bit, VAL2S or Type6. Anything that reads these definitions has to know every alias. I want one shared type vocabulary across all these files, so that the same kind of value always carries the same type and can be handled the same way everywhere.

In this class each Par_Vo constructor calls Initialize with an address, size, maxValue, default, a ParameterType, its variable, a show flag and a label token. Par_Vo93 through Par_Vo97 pass ParameterType.Integer. They are plain one-byte values with maxValue 255, or 63 for Par_Vo97. Par_Vo98 passes ParameterType.Mode for a choice list with maxValue 7 and default 1, which is the Text_Comfort entry. Par_Vo99 passes ParameterType.Real16Bit for a two-byte value with maxValue 65535 and default 21, and its variable limits it to 16 to 31.

The sibling files define the same three shapes under other names. Par_Vo286 and Par_Vo552 have the maxValue 7, default 1 choice. Par_Vo287 and Par_Vo553 have the 65535/21 float. The R/G/B bytes in Par_S4 have defaults 0, 118 and 255, exactly like Par_Vo94 to Par_Vo96. Those files call them VAL1, VAL2S, Type1, Type4, Type6 or Offset8. Offset8 and VAL1 read like statements about width or offset, not about the kind of value.

That naming is the real problem. The same thing has several names, and some names describe something other than the value's kind. Any consumer that switches on ParameterType probably has to carry parallel cases for every alias.

I could keep each file's names and translate them in one lookup somewhere. That only hides the split and leaves the definitions misleading to read. Instead I settle on three kind-based members: V_CONST for a plain numeric byte, ENUM for a choice list, and V_FLOAT for the encoded float. I use them directly in every definition. The mapping here is Integer to V_CONST, Mode to ENUM, and Real16Bit to V_FLOAT. The other files follow the same pattern.

In this class only the type argument changes. Addresses, sizes, maxValues, defaults, variables, show and label tokens all stay as they are.

Some edge cases need care. Par_Vo97 keeps maxValue 63 and is still V_CONST, because the range lives in maxValue and the variable, not in the type. V_FLOAT must not imply a width, since paramSize 2 and maxValue 65535 still carry that. The overlapping address 206/207 entries are only ever present one at a time, and the type change does not touch that. Beyond the definitions, the ParameterType enum itself and any code that switches on it or serialises it still need a look. Old member names may be referenced there or in data, and I need to know whether those names are meant to disappear or stay as aliases.

A test should pin the type of each of Par_Vo93 to Par_Vo99. It should also check the cross-file equivalence. Par_Vo98, Par_Vo286 and Par_Vo552 should all be ENUM with maxValue 7 and default 1. Par_Vo99, Par_Vo287 and Par_Vo553 should all be V_FLOAT with 65535 and 21. The R/G/B bytes here and in Par_S4 should all be V_CONST with defaults 0, 118 and 255. Finally, the test should confirm that every other Initialize argument is unchanged from today.